A child-creating property of a meta type can show an empty list of created children in the object details view, even though the property is handled as child-creating elsewhere. The details view should list the children for every property it treats as child-creating.

Right now `CreatedChildren` returns an empty list unless `MTPropertyModes.HasFlag(GoMetaTypePropertyModes.CreatingAllowedMask)` is true. Otherwise it asks `GoMetaTypeElement.GetPropChildren(PropertyKey)` for the children. `HasFlag` is true only when every bit of its argument is set. If `CreatingAllowedMask` covers more than one bit, which its name suggests, a property with only the creating bit fails the test. Meanwhile `OfmlPropertyDescriptor` builds a `GoMetaTypeChildCreatingPropertyViewModel` whenever the mode has the single creating flag. So the descriptor and the view model can disagree, and the user gets a child-creating property whose children list stays empty.

The enum members are also moving to PascalCase, much like `DebugModes`, with `CREATING` becoming `ChildCreatingProperty`. I am switching both the descriptor and `CreatedChildren` to test that same single flag. I could instead test the mask for any set bit, but that might accept bits that don't mean creation, and the two checks would still be defined differently. A property without the flag should still get an empty list and never call `GetPropChildren`. A test should check three things. A mode with only the child-creating flag returns the property's children. A mode without the flag returns an empty list. The descriptor's choice of view model matches both cases.